Choosing a price list on a new contract fills in the unit price of unpriced lines. The discount and line amount stay at zero, though, so the contract total is wrong. Both should follow the newly applied price.

In the loop, dg holds the line's current DonGia. Lines with dg above zero are skipped, so every line that gets here had a zero or missing price. The code then writes GiaBanSi from the price list into dr["DonGia"], but computes TienCK and ThanhTien from the stale dg. The result is sl × 0, so both come out zero even though the price is now set.

The fix is to refresh dg from dr["DonGia"] with Fields.ToDouble right after assigning the price, so the discount and amount use the same value that sits in the row. I reread it from the row rather than from rs[0]["GiaBanSi"] directly, so both go through the same conversion. I keep the existing unrounded formula borrowed from CapNhatTienCK and CapNhatThanhTienRow. A test should add an unpriced line of quantity 2 with a 10% discount and pick a list priced 50,000. ThanhTien should then be 90,000.